Recording trigger levels are being sent to the drive incorrectly on machines whose regional settings use a comma as the decimal separator. A level like 500.5 should always reach the drive with a decimal point. Separately, uploading recorded data throws when no communication info is set and the recording object was not built for CAN.

The trigger-level method builds the RP[num] command by concatenating fLevel onto a string. That formats it with the current culture, so under de-DE a fractional level comes out with a comma. The drive's command syntax expects a point, so it probably misreads or rejects the value. I'll format with CultureInfo.InvariantCulture. This is a minimal fix at the one place where the level becomes text. The file needs to import System.Globalization if it doesn't already. Integer parts look the same in every culture, which is why the old test with a level of 500 never caught this. The trigger test should set CurrentCulture to de-DE, use High = 500.5, and assert that RP[4] reads back as 500.5.

In the upload loop, the condition is "info == null && _isFromCAN || info.CommType == CAN". When info is null and _isFromCAN is false, the right side dereferences null. I'll guard that side with a null check, which keeps the same precedence and the same intent as the existing comment.